The voice sow pick-to-container process has no member that hands out its pick quantities per pick line, unlike the other processes it sits beside. It should offer one, and it should fail clearly rather than return misleading quantities while the underlying data cannot support it.

Today the process exposes a public `Data` property typed `Dictionary<shipping_pick_detail, decimal>`. It also has `FillPickDetail`, which copies fields such as `PickedBy` from a `VoiceSowPickDetail` onto a pick line. Nothing builds that dictionary from the request, though. `VoiceSowPickDTO` carries no members, so there is no way to know which sow lines, containers or quantities it holds. Nothing calls this process yet either.

I could have the new accessor return `Data`. But `Data` may never be set, and a null or empty map would read as "nothing picked", which is a silent wrong answer. So I'll have it throw `NotSupportedException` with a message that names the process and the method. That matches how the sibling processes are getting their unbacked members, such as `ShippingByShippingContainerIdAdditionalProcess.Exceute`. The existing `Data` property and `FillPickDetail` stay as they are.

A test should pin down that calling the accessor throws `NotSupportedException` and that the message names the method.